Code that waits for a CAN interface to become usable cannot tell when its CAN line is actually running. It watches the general communication state, which does not follow line starts and stops, for example during bit rate detection. Clients need a reliable, observable "line started" signal.

Today `CanOpenInterface` exposes only `BusLoad` and the bit-rate-detection fields, each raising `OnPropertyChanged`. The Ixxat interface tracks the real line state in `IsCanControlStarted`. It sets that flag around `StartLine`/`StopLine`, and only after `StartLine` returns, so a failed start leaves it false. The gRPC service instead waits for `CommunicationState == CommunicationState.Started`. That state is not tied to the line, which the code stops temporarily during bit rate detection. I could make the Ixxat flag public, but that would tie the service to one vendor. Instead I add a state on the base class with a protected setter, so only interface implementations drive it. It raises a change notification only when the value actually changes.

Every place in the Ixxat code that sets `IsCanControlStarted` must set the new state in the same way, including both stop paths and the reset before re-init. The check for whether the line is started before detection should read the new state. The gRPC handler then switches to waiting on it. A test with the simulated node and a virtual bus should pin that waiting through the service completes once the line starts.